Changing the autofit setting on a node in the pane does not convert the shapes it should. The set of autofit types to convert from is read at the wrong moment, so the conversion either misses shapes or fails. The command should convert every shape in the invoked node that is not already on the target type.

Right now the command calls ConfirmReopen, then SaveDoActionAndReopen. Inside the callback that gets the local path, it calls context.GetAutofitTypes(context.InvokedNode) and masks out toType. The problem is when that runs. The save that comes first re-analyses the document, and that drops the invoked node. By the time the callback runs, the lookup is working from a node that is no longer in the tree, so the from-types it gives PresentationFile.ChangeAutofit are probably empty or wrong.

I will compute the from-types after the confirmation but before the save, keep them in a local, and pass that local into the callback. I could instead look the node up again after the save, but that is harder, since the node may not survive re-analysis at all. The comment about masking out the target type moves next to the computation, and it should also say why the value is read early. Other commands that read InvokedNode inside a save callback probably have the same problem and need a look. A test should invoke the command on a node with mixed autofit types and check that the saved file has every shape converted to toType.